The shared DBMS enumeration now uses new member names, each prefixed with "e", such as eAccess, eSQLServer, eSQLite and eOracle. The bird "update Zusatz data" functions still use the old names: Access, SQLServer, SQLServerExpress, SQLiteDB and Oracle. This class therefore no longer builds against the library. It should compile again and produce the same SQL as before for each database type: the Access join rewrite, TOP limits on Access and SQL Server, LIMIT on SQLite, and ROWNUM on Oracle. Otherwise the batched data-validation updates stop working.

This class branches on the database type in several places. Two queries ask for the current connection's DBMS and, on Access, rewrite "LEFT OUTER JOIN" to "LEFT JOIN". Two batch loaders read Application.Database.DBMS to choose a row limit. Access and the SQL Server variants get a leading "TOP (5000) " or "TOP (1000) ". SQLite gets a trailing " LIMIT 5000" or " LIMIT 1000". Oracle gets " AND ROWNUM < 5001" or " AND ROWNUM < 1001". All other DBMS types read every row in one batch. Every one of these branches names an eDBMS member that no longer exists under that name.

The fix is a rename only. I keep the branching logic exactly as it is and point each Case at the new member: Access becomes eAccess, SQLServer becomes eSQLServer, SQLiteDB becomes eSQLite, and Oracle becomes eOracle. The other classes moving to the same enum do the same thing, so this keeps the code base consistent. I don't want to restructure anything, for example by moving the limit clause into a shared helper. That would mix a behaviour risk into what should be a mechanical fix.

The awkward spot is SQLServerExpress. I don't find a matching e-prefixed Express member, so that value probably now falls under eSQLServer. I map it there, which keeps SQL Server in the TOP branch. I still need to check how the library reports an Express instance. If it reported some other value, Express would drop into the no-limit path and load every invalid row at once. The SQLiteDB-to-eSQLite mapping also deserves a glance to confirm they mean the same engine. Beyond this file, I should search the project for any remaining old member names, because other files are being converted the same way.

A test should build each SQL string for every DBMS value and check the exact output. The two joined queries must contain "LEFT JOIN" only on Access. The batch queries must have "TOP (5000) " or "TOP (1000) " right after "SELECT " for Access and SQL Server. They must end with the matching LIMIT clause for SQLite and the ROWNUM clause for Oracle. For any other type, such as PostgreSQL, there must be no limit clause at all.